On the dominion upgrade screen, the fusion vault's list of dominion recipes always comes back empty. Asking for the "relevant dominions" recipe type returns nothing at all. It should return every recipe whose result is a dominion card, so players can see which dominion fusions they can make.

In the recipe-filtering method of FusionManager, the branch for RECIPE_TYPE_RELEVANT_DOMINIONS (50) has an empty body. Every other value is matched against the recipe's own type, so the special value adds nothing and the list stays empty. The special value cannot be matched the same way, because the recipes that make dominion cards do not share one recipe type. So for each recipe I look up the card it produces with Managers.Card.GetCardByID(recipe.ID) and keep the recipe when that card exists and IsDominion is true. A recipe whose result card is unknown is skipped rather than treated as an error.

The fusion panel needs to ask for this type by name, so the constant becomes public. The grid cell that shows a recipe will probably have to display the card the recipe makes. A test should build the upgrade screen, give the player a dominion recipe and a non-dominion recipe, and check that only the dominion result's card id appears in the grid.